Killing one enemy dissolves every other enemy that uses the same material, because the burn effect is written to the shared material asset, so living enemies fade out with the dead one. The enemy type number also seems to be off by one against the places that use it, and calling the health-level setup leaves a second health bar above an enemy that already has one. Each enemy should burn only itself, map to the right type slot, and show exactly one full health bar after its health is set.

Right now Start walks enemyMat and sets _BurnAmount to 0 on each entry. Those entries are the material assets themselves, and the renderers draw those same assets. So when one enemy dies and its burn drives _BurnAmount up, every other enemy drawn with that asset dissolves too. Resetting to 0 in Start only hides the leftover burn from an earlier death; it does nothing for enemies that are alive at the same time.

I'll give each enemy its own copy. In Start, for every slot, I make a new Material from the shared one, store it back in enemyMat[i], and point every child renderer whose sharedMaterial is the original at the copy. I include inactive children so a renderer that is switched off at spawn still gets the copy. The existing burn code writes through enemyMat, so it needs no change. I considered Renderer.material, which clones automatically, but then enemyMat would still hold the asset and the burn would miss the clone. A property block would mean rewriting every place that sets the burn. The match only checks each renderer's first material slot, so renderers with several slots still need a look. I still reset _BurnAmount to 0 on the copy.

enemyNumber runs from 1 to 7 across the named clones. The code that reads it probably treats it as a zero-based index, so I'm moving it to 0 through 6. I have to check every reader first: anything that already adds or subtracts 1 has to be adjusted with it. One of these is probably the save key, and the knight must still record Enemy2Data.

HealthLevel sets health and totalHealth, but Start has already made a HUD. If HealthLevel builds another one without removing the first, two bars stay on screen. Destroying hud.gameObject at the top of HealthLevel leaves one bar.

For the test, the knight prefab's body renderer should use the burn material. Then spawn a second knight from the same prefab and keep it alive. After one step, read the knight's own copy back from its renderer. Once the knight dies, that copy should read _BurnAmount 1 and the other knight's material should still read 0. The existing checks on Enemy2Data and on death timing stay in place.